The public CompleteHistory method on the article-command object exposes meaningless parameter names (v2, v3, v4). Callers can't tell what to pass. The parameters should carry descriptive names matching the history object's method so the API documents itself.

Right now the public CompleteHistory wrapper takes parameters named v2, v3 and v4 and forwards them positionally to HISTORY_ArticleCmd.CompleteHistory. That internal method already calls its string parameter IDMainPos. Its int and bool parameters are still v2 and v3, and its doc comment says they are ignored. The names are unclear, so anyone reading a call site or IntelliSense has to guess what an int, a bool and a string mean. I'm renaming them to NombreCmd, ValidBureau and IDMainPos in both places and updating the doc comment. The two signatures then line up, and the comment names real parameters.

Because parameters are matched by position, behaviour doesn't change. The one caller-facing risk is named arguments. Any caller that writes v2:, v3: or v4: would stop compiling, so I still need to search the project for those. No new test is needed, but existing history-completion tests should still pass unchanged.